Calls in the config-loading window are written inconsistently: some spell out full namespaces for the path, file and message-box helpers while others use short names. This should read consistently with the rest of the app, with no change in behavior.

Right now this window rebuilds the selected config's path with System.IO.Path.Combine, deletes it with System.IO.File.Delete, and shows its "nothing selected" and "delete failed" messages with System.Windows.MessageBox.Show. The main window already mixes styles, for example Path.Combine next to System.IO.Directory calls. I want every one of these calls to use the short form: Path, File and MessageBox. It is purely cosmetic. The logic stays as it is: the path built from the shown name plus the ResourceStrings suffix, DialogResult being set, the try/catch around the delete, and the reload through LoadAvailableConfigs.

The risk is name resolution. In a WPF project, MessageBox can clash with System.Windows.Forms.MessageBox if WinForms is referenced. Path can also clash with System.Windows.Shapes.Path if that namespace is imported. I still need to confirm that this file's using directives bring in System.IO and System.Windows, and that no alias or import makes either name ambiguous or bind to the wrong type. The related edits in the main window and the other small window need the same check. The build is the main test. After that, a quick manual run should confirm that loading, deleting and the error dialogs still behave as before.